The Agent Explorer decorator for vulnerability submission is still wired against the old submitter interface. That interface is being replaced by a vulnerability reporter abstraction. Reported vulnerabilities need to keep passing through the Agent Explorer decorator so that its visibility into findings is not silently lost once the interface changes.

In the registry's module, a decorator is registered for each hooked service: protect hooks, attack listeners, discovered routes, and vulnerability submission. The last one pairs AgentExplorerVulnerabilitySubmitterDecorator with IVulnerabilitySubmitter. The service the rest of the code resolves is moving to IVulnerabilityReporter, and that type lives in the LanlaTra.Tray namespace, so this file needs a using for it. If the registration keeps naming the old interface, the container applies the decorator to a service nobody consumes, or the build fails once the old interface is gone. Either way, the explorer stops seeing vulnerabilities.

I'll change only the service type in RegisterDecorator and keep the decorator's class name, so this edit stays small. The decorator class itself probably needs to implement IVulnerabilityReporter and forward its members; I still need to check that. A test should resolve IVulnerabilityReporter from the built container, assert that the outer instance is the Agent Explorer decorator, and check that a reported vulnerability reaches the inner reporter.